After previewing the Employee Benefit Usage (As_Of) report for a past date, previewing the plain Employee Benefit Usage report in the same session gives wrong figures. The plain report takes no date and should show benefit usage and accrual as of today. Instead it keeps using the date picked for the earlier as-of report, so usage logged after that date is left out and accruals are too low. The plain report should always be calculated for today, whatever was run before it, so the numbers people read are current.

The as-of report stores the chosen date in the global gd_DateAsOFF, and the usage and accrual strings are computed from it. Nothing clears it when that report finishes. I expect a later report that takes no date to use today only when the global is empty, probably Date.MinValue. So after an as-of run the stale date leaks into the next report. I still need to check how gf_GetEmpBenefitsUsed and gf_GetEmpBenefitsAccrued read the global when no date is set.

I could make each date-less report clear the global before it prints. That spreads the fix across every caller and is easy to miss on the next new report. I could also pass the date down explicitly, but that is a much larger change. The print routine is the one place every report goes through, so I will reset gd_DateAsOFF to Date.MinValue there, right after PEClosePrintJob when li_result is 1. I will put it before the On Error Resume Next, next to the close. The comment should say that a later report with no as-of date is calculated for today. This only covers the success path. The paths where the job does not reach that point still need a look so the date cannot stick there either.

The test should pin down the whole sequence, not the helpers alone. First run the as-of report with cmbDate1a set to 4/1/2024. E002's usage on 5/6/2024 falls after that date, so the strings show E002=0 for usage and the lower accruals. The formula is AsofDate=Date(2024,04,01). Then clear the log and preview the plain report. Its usage string must count E002=8 again. Its accrual string must equal gf_GetEmpBenefitsAccrued(Today), because accruals depend on the current date and cannot be hard-coded.

With this, the separate test that called the two string helpers directly for 4/1/2024 becomes redundant, since the as-of run checks the same values through the report. I will fold it into the renamed report test rather than keep both.